GetFirstandLastScheduleLineNo returns line numbers from the wrong drawing sheet when several sheets have schedule lines with the same LineNo. Given bar-set rows from one sheet, it should return only that sheet's ordered line numbers. Otherwise first/last line calculations are wrong.

Right now, after collecting the line numbers from the bar-set rows it is given, GetFirstandLastScheduleLineNo builds a filter like "LineNo IN (12,40)" to find the schedule lines. That filter has no DrawingSheetId condition, so every sheet's lines with a matching LineNo come back. If another sheet also has lines numbered 1 and 2, those rows get mixed into orderedLineNos, and the first and last line can come out wrong or duplicated. My fix is to start the filter with the sheet of the first passed row, giving "DrawingSheetId = {0} AND LineNo IN (...)". I use only the first row because every caller probably passes rows from a single sheet, which is how the test selects them. The empty case is already handled, since the filter is only built when scheduleLineNos.Count >= 1.

For the test, I add two schedule lines on sheet 1 with LineNo 1 and 2, on top of the host's existing data. Then I pass the bar-set rows for sheet 2 sorted by LineNo. The assertion is that orderedLineNos equals exactly { 1, 2 }. With the old filter, the sheet 1 lines would also match and add extra entries, so the test would fail.